Permission checks across the codebase compare role claims against bare magic strings such as "65", "21a" or "84". These codes are hard to read, easy to mistype, and hard to search for. Every check should refer to a named role code in one shared place, and behaviour should stay the same.

In AcceptanceService, the list of permissions that qualify a manager is built from literal role codes. For AcceptanceSource.Applications it uses "65", "66" and "67". For AcceptanceSource.Delegations it uses "21" and "21a". Each code goes through AuthRoles.FindRoleName(code, true). The same literals appear in other places: the controller base, the current-user service, and DelegationAcceptanceAccessCommandHandler, which checks "21" and "21a" through InRole. Each of these needs the same treatment so the codes stay in step. Since the other call sites will import Application.Core.Authorization, I am naming the codes as constants on AuthRoles, such as CanApplicationAccept and CanSettlementsDelegationAcceptanceForce.

The risk is a constant with the wrong value. Matching is exact and case-sensitive, and similar codes such as "21" and "21a" are separate permissions. A test should assert that each constant equals its old literal and that FindRoleName still resolves the same names for both sources.